The daily view ranking call to the Stat_ViewDay_Rank procedure fails because the unused end-date slot is filled with DateTime.MinValue, and a SQL DateTime parameter cannot hold that value. The ranking should run and return results for the requested day.

Today the method picks the table Stat_ViewDay_ plus yesterday's year, then builds parameters through SetParmeters with WebID 0, a null slot, the requested dt, and DateTime.MinValue as filler for the second date. Every parameter in the array is always sent, so the filler reaches the procedure. DateTime.MinValue (year 1) is outside the range a SQL DateTime can hold, so the call probably fails with an overflow before Stat_ViewDay_Rank even runs. I can't just drop the slot, because the array is fixed and always sent.

The simplest fix is to pass dt again as the filler. It is a value the type accepts, and it is already meaningful for the query. I still need to check that Stat_ViewDay_Rank ignores the second date, or at least that a range equal to one day behaves the same. I'll update the comment to say why MinValue can't be used. A test should call the ranking for a given day and confirm it returns rows rather than throwing on the parameter.